The IL2CPP wrapper code in CinemachineBoxColliderExtension is full of pointer casts that do nothing, such as `(IntPtr)0`, and `(nint)` wedged between an IntPtr and a typed or void pointer. They make already dense interop code harder to read and review. They also don't match the style used elsewhere, where zero checks use `IntPtr.Zero`. I want these property accessors and method wrappers written without the redundant conversions and in one consistent form. Behaviour must stay exactly the same: the null handling, the unboxed return values and the static field writes.

Right now the RaycastHit buffer getter and the static `s_ColliderBuffer` getter compare the native pointer against `(IntPtr)0`. They return null on a match and otherwise wrap the pointer in a new `Il2CppStructArray` or `Il2CppReferenceArray`. The `s_ColliderBuffer` setter passes `IL2CPP.Il2CppObjectBaseToPtr(value)` through `(nint)` and then `(void*)` before handing it to `il2cpp_field_static_set_value`. Three method wrappers return a float or bool from a boxed result. Each one casts the result of `il2cpp_object_unbox` to `nint`, then to the typed pointer, then dereferences it. None of these intermediate steps changes the value. The pointer is already native-sized, and an IntPtr converts directly to a typed or void pointer. The extra casts are noise, and they make a reader stop and wonder whether some sign or width conversion is meant to happen.

I'll write the zero checks as `IntPtr.Zero`. That matches how the file already passes a null instance pointer in `IsTargetOffscreen` ("the instance pointer is zero"). I'll cast the unbox and `Il2CppObjectBaseToPtr` results straight to the target pointer type. Some wrappers in sibling files keep their pointers in `nint` locals, and there comparing against a bare `0` reads naturally. That would be a workable alternative here. But these locals are declared as IntPtr, so `IntPtr.Zero` fits the declared type and the existing code around it. Rewriting the locals to `nint` would be a wider change than this cleanup needs.

The edge cases are the ones the comments already describe, and they must keep holding. A zero native pointer still comes back as null. Every non-null read still builds a fresh wrapper over the same native array, so writes through it reach the component's buffer. Assigning null to `s_ColliderBuffer` should still store a zero pointer, assuming `Il2CppObjectBaseToPtr` maps null to zero; I'll confirm that rather than rely on it. In the unbox paths, `Il2CppException.RaiseExceptionIfNecessary` still runs before the unbox, so a failed call never reaches the dereference. The same redundant `(nint)`, `(IntPtr)` and `(void*)` hops probably appear in other camera wrappers, such as the VirtualCamera LookAt/Follow accessors and CameraController's Vector3 unbox. I'll sweep those too so the style stays uniform.

Since this only removes casts, a test should confirm that nothing observable moves. The buffer getters should return null for a zero pointer and a working wrapper otherwise. A null assignment to `s_ColliderBuffer` should read back as null. The float from the first method wrapper and the bools from `CheckForTargetObstructions` and `IsTargetOffscreen` should come back with the same values as before for known camera states.